The icon-loading routine in the resource helper stores the base name of each discovered image in a local called `str`, in both the PNG/ICO branch and the XAML branch. That name tells a reader nothing about what it holds, yet it keys `ImageResources`, drives the `missing` queue and builds the 16/32 size pair. I want the local renamed to something that plainly says it is the image's name. This is a readability change only. Loading, keying and queuing behaviour must stay exactly the same.

Right now each branch splits the resource path on '/' and takes the last segment. It splits that segment on '.' and keeps the part before the first dot, then stores it in `str`. That value decides whether the image is already in `ImageResources` and is the key it goes in under. It is also removed from `missing` when present, and it is the source for the counterpart name made by swapping "16" and "32". In the XAML branch it also sets `toSize16`, which picks the capture size passed to `CaptureScreen`. So one badly named local carries the identity of the resource through every step, and `str` hides that.

I'll rename it to `imageName` in both branches. Each branch declares its own local inside its own `if` block, so the two renames don't interact. I'm not extracting a shared helper for the name parsing or the pair logic, even though the two branches clearly repeat each other. That would mix a structural change into what should be a pure rename, and it would be harder to check that behaviour is unchanged.

Every use has to move together: the `ContainsKey` check, the `Add` call, the `missing.Contains` and `missing.Remove` calls, the `pair` expression, and the `toSize16` check. The existing comment about the "16"/"32" swap speaks of "a name", so it still fits and needs no edit. `nEx`, `pair`, `uri`, `it` and `isFile` keep their names, since the rename is scoped to `str`. Nothing outside these blocks should refer to these locals, because they are block-scoped, so no other file should need to change.

No new test is really needed because behaviour is unchanged, and a successful build is the main check. If there is coverage of this loader, it should still show that a "foo16" PNG is stored under "foo16" and queues "foo32" in `missing`. It should also show that a name with neither marker queues nothing new, because its pair equals itself and is already loaded.